Comments in the experiment-analysis code name issue-tracker tickets such as "PMSTF-17798" and "PMSTF- 18626 Issue". They say nothing about the code to someone who cannot see the tracker, and they clutter the logic they sit in. Comments should explain the behaviour and its reason directly. No runtime behaviour should change.

Three comments in this block carry ticket references. One reads "Fix for PMSTF-17798" and is followed by the rule that a conventional experiment with an HRM segment should not do Melt analysis. That rule is worth keeping, so I keep it and drop only the ticket prefix. The same applies to the "Issue fix - PMSTF-18777" comment, which explains that BackgroundThresholdStartCycle and BackgroundThresholdEndCycle are synced with the start and end amplification cycles. The bare "//PMSTF- 18626 Issue" line tells the reader nothing. The comment right after it already describes checking both plate runs' amplification cycles, so I delete that line outright rather than rewrite it.

The conditions around these comments stay exactly as they are. That includes the OriginalProtocolType checks against HRM, PostReadHighResolutionMelt and NetworkTestRun, the HaveData and isImportingInBackground guard, and the amplificationCycles != Int32.MaxValue check. Because this is comment-only, there is nothing for a test to pin down. A build and the existing tests passing are enough. The same cleanup runs across other files in the module for tags like EXP-, VXXRX-, INS_, UAT-, DE and EXVL-. Where a tag was the whole explanation, I write the reason in its place. Where it added nothing, I delete it.